In the Betreuungsliste class, several methods use local variables with meaningless names: `str1`…`str4`, `num1`…`num9`, `trim1`…`trim5` and `row1`. This happens in the column and person query, in the layout of the edit dialog, and in `BetreuerUebernehmen`. The comments even explain the layout through these names ("num7 = 30 and num6 = 10"). Reading or changing this code means working out each variable's role from its use. Please give these locals names that say what they hold, such as form size, offsets, button height or the caretaker fields. Behaviour, generated SQL and dialog layout must stay exactly as they are.

The method that loads the editable columns builds a comma-separated list of quoted SPALTE values in `str1`, with each element in `str2`. That list goes into `SPALTE IN (...)` of the V_PERSONEN query. A second loop then groups the person rows into `BearbeitungsSpalte` objects, tracking the current and previous SPALTE in `str4` and `str3`. The dialog setup declares nine integers, `num1` to `num9`: client width 600, height 190, four offsets of 10, button height 30, text box height 20 and text box width 250. Every position and size is derived from these. In `BetreuerUebernehmen`, `row1` is the grid row, `trim1` is the selected qualification, `str1` is the name, and `trim2` to `trim5` are affiliation, the prefix and suffix extra info, and remarks.

None of this is wrong at runtime. The problem is readability. The layout comments already need to translate the variables ("With num7 = 30 and num6 = 10 the logo is 70 by 70"), and a reader of the INSERT has to count cell indices to see that `trim3` feeds ZUSATZINFO_PRAE. I want each name to state its role. For the layout that means `iFormWidth`, `iFormHeight`, `iOffXFG`/`iOffYFG` for the outer offsets, `iOffX`/`iOffY` for the gaps between controls, `iBHoehe`, `iTextBoxH` and `iTextBoxW`. For the query loop it means `alleSpalten` and `spalte`, and in the grouping loop `spalte` and `szAktSpalte`. For the transfer it means `row`, `sQualifikation`, `sName`, `sZugehoerigkeit`, `sZusatzinfoPrae`, `sZusatzinfoPost` and `sBemerkungen`.

I keep this a pure rename. The code invites other cleanups, such as replacing the manual comma concatenation with a join or collapsing the duplicated offset constants. I leave them out so the change can be checked by reading alone and carries no risk of altering the SQL text or pixel positions. The behavioural oddities already described in the comments also stay documented as they are: the empty `IN ()` when no columns exist, the grouping that depends on SORTIERUNG order, and every row being unchecked after processing. This task is not the place to change them.

The main trap is name collisions. I reuse `spalte` in two places. Once it is the per-row string inside the reader loop of the first query. Once it is the "previous SPALTE" tracker in the `HasRows` block. These appear to be separate, non-nested blocks, so the compiler should accept both. I still need to confirm that neither block encloses the other, because C# rejects a local that shadows one in an enclosing scope. In `BetreuerUebernehmen` there is already a local `betreuer` and a loop variable `betreuer1`. Renaming `row1` to `row` and the strings to `s…` names must not clash with these or with `idSql`/`betreuerSql`. Each renamed variable has to be replaced everywhere it is used: in both log messages that print the name, in the interpolated INSERT, and in the `IN ({...})` interpolation. Any missed use either fails to compile or, worse, binds to something else.

The comments that cite old names must follow. That covers the note about an empty `str1` producing `IN ()` and the logo size explanation in terms of `num7` and `num6`. I update those to the new names. The comments that cite literal values (250, 70, 170, 600 - 250 - 10 - 30 = 310) remain correct because no value changes.

To verify, the generated SQL strings should be byte-identical before and after for the same inputs. That covers the V_PERSONEN select with its IN list and the idempotent INSERT … SELECT FROM DUAL. The dialog should produce the same geometry: client size 600×190, logo 70×70, buttons 170 wide and 30 high, and the grid 310 wide with height equal to the client height minus 30. A transfer run should insert the same columns from the same cells and log the same name on failure.